Creating the quantities schedule fails for count columns whose format names no display unit (DUT_UNDEFINED). Today the unit lookup returns a parameter group id instead of a unit id, so Revit gets something that is not a unit. A missing display unit should fall back to the general unit of plain numbers, so the schedule is created and then listed by GetQuantities.

GetDisplayUnitId looks up the proxy in DisplayUnits. When there is no entry, it returns GroupTypeId.General. The doc comment claims this matches the fallback the group lookup uses. That is the bug. GroupTypeId.General identifies a parameter group, not a unit, so any caller that hands the result to Revit as a display unit passes a ForgeTypeId from the wrong family. The count column in the quantities schedule has a format with DUT_UNDEFINED, which has no dictionary entry, so it lands in this fallback. Revit probably rejects it when the format options are applied.

The fix is to return UnitTypeId.General, Revit's unit for plain numbers. I'll also correct the field's summary and the method's Russian returns-doc so they name the right id. I won't add an explicit DUT_UNDEFINED entry to the dictionary. Any unmapped proxy should get a real unit, not only that one. Callers that might compare against GroupTypeId.General still need a look. A test should build a metric project, add shared parameters, and run RevitQuantitiesLogic.Create. Then GetQuantities should return exactly one schedule, matching the document's ViewSchedule, with an item starting "Поз.".